Command and view-model classes that declare a field or property of type `Dispatcher` rely on the short name resolving to the WPF dispatcher. They also import namespaces they no longer use. The `Dispatcher` name should always mean the WPF dispatcher, no matter what else is imported, and the unused imports should go.

Right now `ConfirmCommand` declares `_dispatcher` and the protected `Dispatcher` property with the bare type name `Dispatcher`. That only works while `using System.Windows.Threading` is the sole import offering that name. The file also imports several FENTATIA namespaces that nothing in it appears to use, such as PSUConstants, Connections, ComunicationErrors and ObjectModel.Local.Variables. Each extra import is another place a same-named type could come from and make the short name ambiguous. Before I drop these, I still need to confirm that no remaining line in the file refers to them.

I'll write the type out as `System.Windows.Threading.Dispatcher` at each declaration. The file already uses an alias for `IPAddressTypes`, and a `Dispatcher` alias would also work. The full name is clearer, though, and it is immune to whatever gets imported later. The same pattern applies across the other command classes and view models. The `System.Windows.Threading` import stays. A clean build is the main check, plus a quick run confirming the command still marshals work onto the UI thread.